Property paths that chain segments, such as "a[0][1]" or a bracket followed by more path, do not resolve correctly. Consecutive brackets produce an empty-named property segment. Text after a closing bracket is not cleanly started as a new segment. When resolving against an instance, every segment is evaluated against the root object instead of the value the previous segment produced. Nested paths should resolve step by step, both for types and for instances, so that collections of collections and members of elements can be addressed.

The parser adds a property node for the text between currentPathIndex and each opening bracket unconditionally. For "a[0][1]", that means an empty-named node before the second bracket. I only add the node when pathIndex is greater than currentPathIndex. That also covers a path that opens with a bracket. After a dereference node is built, the code just steps pathIndex back one and never moves currentPathIndex. I set currentPathIndex to just past the closing bracket, so whatever follows becomes its own element. In ResolveWithInstance, the loop hands the root pathOwner to every node as the owner, while currentOwner is threaded by ref but not used as input. So anything past the first step looks in the wrong place. Each node should get currentOwner, the previous node's result, instead.

The parser fix alone is not enough. The dereference node has to feed the converter's element type forward as the next declaration type, and at walk time output the element as the next value instead of as nodeOwner. The converter has to remember its bracket text and return the element type. Those changes go alongside this one. Tests should cover "a[0][1]" producing exactly the expected nodes with no empty names, a path starting with a bracket, a property after a bracket, and resolution of a nested value against a real instance. They should also check what nodeOwner and LastGetResult end up as.